The book screen still looks for the old level manager component on its level manager object. The scenes now give that object a LevelManager, so the lookup probably finds nothing. The book should read the chosen course and lesson from the same LevelManager that the rest of the game uses.

In Start, BookManager calls GetComponent<NewLevelManager>() on levelManagerGameObject and keeps the result in a NewLevelManager field. The scenes as they are now built probably put a LevelManager on the "LevelManager" object and nothing else. If so, that lookup returns null, and anything the book does with levelManager later fails. QuizManager already reaches through BookManager.levelManagerGameObject for a LevelManager, and LevelManager.CheckQuizCompletion reads BookManager.books. The two classes are meant to talk to each other.

The fix is to change the field type and the GetComponent call to LevelManager. I could keep NewLevelManager and add it to the object as well, but then two managers would hold separate chosenCourse and chosenLevel values, and the quiz key would no longer match what the book opened. I still need to check that every member BookManager uses on levelManager also exists on LevelManager. A test should open a book from the lesson menu and confirm that the pages load for the chosen course and level, with no null reference.